The spawn routine in EnemySpawnManager takes a parameter named `Id`, capitalised like a type or property, which breaks the lowerCamelCase convention used for locals and parameters elsewhere. Part of a naming cleanup across scripts: it should read consistently, with behaviour unchanged.

Right now `spawnEnemy(int Id)` hands its argument to `isVehicle`, `isGroundGun`, `spawnVehicle`, `spawnGroundGun` and `spawnSoldier`. The only problem is the name. A PascalCase parameter reads like a member or type, which is confusing next to lowerCamel method names. I'm renaming it to `id` within `spawnEnemy` only. It's a private method and C# binds arguments by position, so callers don't change. I'm not touching the helpers' own parameter names here. They probably deserve a look for the same convention, but keeping this change small keeps it purely cosmetic. The same sweep fixes similar names elsewhere, like `helthScript`, `airstrikeProce` and `d`.

One edge case: the rest of `spawnEnemy`, from the plane-spawn comment onward, isn't covered here. I need to check whether it reads `Id` and rename those uses too, or it won't compile. No behaviour changes. A test only needs to confirm that each id still goes to the same spawner: 2 to 4 to vehicles, 5 and 6 to ground guns, and everything else to `spawnSoldier`.